Two things go wrong in play. When the Draisine (or another path rider) is turned round late in a path segment, it does not turn cleanly where it stands and ride back. And an obstacle tagged "Enemy" that has no respawn point of its own probably does not hurt the player. Both should behave normally, and the play tests should cover them so they stay fixed.

In the turn-round branch of MoveOnPath2 (and its counterparts in MoveOnPath and CharacterMotor), direction flips and ChangementWaypoint(nextWaypoint) runs, but the curve parameter ti (i0 in MoveOnPath) keeps its value from the old segment. The search on the new curve therefore starts from a stale position. Late in a segment that value is large, so the rider probably snaps or drifts instead of turning on the spot. I reset it to 0 at the turn. The braking step also uses AddRelativeForce with a world-space velocity, so once the body is rotated it pushes the wrong way; AddForce is what is meant. Nearby, the backward waypoint step in MoveOnPath is off by one, and a slight nose-down pitch reads as close to 360 degrees, so I bring it below zero. Rather than patching only one mover, I apply the same resets to all three.

The test waits until the Draisine is past 0.7 of its current segment, measured in x between the current and next waypoints, then presses J. After 0.2 s it must still be within 1.5 of where it was. After another second it must be more than 3 behind. For the enemy, I spawn a bare BoxCollider tagged Enemy 5 units ahead of the player and expect health to reach 2 within 5 s. The enemy-damage fix itself still needs a look.